The Ditas client exposes the laboratory result save only through its own request type. Callers that depend on IDitasService and hold laboratory results in some other shape have no way to send them. They need a way to pass a request of any shape and have it sent unchanged to the laboratory save endpoint, under the laboratory package, with the centre's Sepas headers. Otherwise the laboratory integration cannot use the shared client.

EPresDitasServiceApi sends every Ditas call through PostAsync. PostAsync takes an IDitasServiceIdentifier, builds per-request headers from it (the package id goes in x-pid, plus the auth code), serialises that same object as the body, and posts it to "/api/Ditas" plus the suffix. So the body and the package are tied to one object, and a caller with an arbitrary object cannot reach "/ListSaveLaboratoryResult". I will make the class also implement IDitasService and add LISSaveLaboratoryResult(object). That way the laboratory callers resolve the existing client and no second HTTP path is needed.

To keep the headers correct, I will give PostAsync an optional content argument and serialise content ?? request. The method passes a fresh DitasListSaveLaboratoryResultRequestDto as the identifier, so the package comes from it, and the caller's object becomes the body. Existing calls are unchanged because content defaults to null. A null request is rejected up front.

The test should pin the path "/api/Ditas/ListSaveLaboratoryResult" and the x-pid "pid-LISSaveOperation". It should also check that an anonymous object's nested Results array arrives unchanged.